The private helper in the RATS3 code that makes sure the controller profile directory exists has "Controller" misspelled as "Controler" in its name. Please correct the spelling so the name matches the surrounding identifiers, such as ControllerProfileDirectory, and is easier to search for.

The method CheckAndCreateControlerProfileDirectory checks whether ControllerProfileDirectory exists and creates it if not. It is called from the code path that builds the main view, just before the ProfileSlotIndicator is set up. The misspelling only affects the name. It breaks consistency with the ControllerProfileDirectory property it works on, and a search for "Controller" misses it. The fix is a plain rename of the declaration and its call site. The body, including the Directory.Exists check, stays exactly as it is.

The method is private, so outside callers are probably not an issue. Still, I need to search the project for other references to the old spelling, such as another call site, reflection by name, or a comment. Behaviour does not change, so the check is that the project builds and that the directory still gets created when it is missing. No new test is needed.